Opening the column selector from the watch module fails today, because it asks for a list type the shared enum no longer offers under that name. Watched-auction users should be able to choose, hide and reorder the watch list's columns, just as they can for search results.

The command handler gets or creates the single child work item keyed "ColumnSelector" and runs it in "RightWorkSpace". It passes Enums.ListViewTypes.WatchListView as the list type. The new WatchListView assigns, and the shared ColumnSelector compares against, Enums.ListViewTypes.WatchList. So the watch value is probably named WatchList in the enum, and the old member either breaks the build or no longer matches. I will pass WatchList so the selector reads and titles the watch columns and not the search ones. I keep the get-or-AddNew reuse and the use of the root container's service as they are.

I still need to look for any other WatchListView enum references in the module. A test should run the command twice and check three things: only one "ColumnSelector" work item exists, its type is WatchList, and the title reads "Watched Auctions".